In the complex-valued LU decomposition, a single local named `sem` does two unrelated jobs. It holds the chosen pivot row during scaled partial pivoting, and it is later reused as the column counter in the elimination loop. That name says nothing about either job and makes the routine hard to follow. Give each job its own clearly named variable, with behaviour left exactly as it is.

Today `sem` starts at j and takes the row i whose scaled magnitude `aj` strictly exceeds the running best `av`, so ties keep the earlier row. It then selects `p` from `index_` and drives the swap and the sign flip of `d`. After that, the same variable is reassigned as the loop counter running from j + 1 to `order_` in the inner update of `lu_[k, ·]`. The reuse is harmless, because the pivot choice is finished by then. But a reader has to check that, and the name suggests neither meaning. I'll rename the pivot variable to `pivotRow` and declare a fresh loop-scoped `m` for the column sweep, so each has its own scope. The real-valued decomposition has the same `sem` pattern and should get the identical rename so the two stay parallel.

Nothing observable should move. Comparisons, bounds, the strict `>` tie rule and the permutation bookkeeping all stay untouched. A test should pin the current results on a few matrices: the `index_` permutation, the determinant sign, and the factors. It should include a case with tied scaled ratios, to confirm the earlier row still wins.